The order concentrator has several problems. It reads the company id from config.xml by the position of the element, but other programs keep their own elements in the same file, so the wrong value can be read. The addresses it uses to fetch order headers and items are fixed in the code, so a site cannot point them elsewhere. When an order is rejected, for example because its client does not exist, its database work is not undone. It should also keep building once the prazo lookup no longer returns a concrete list.

Today the company id comes from `xmlDoc.SelectSingleNode("Config").ChildNodes[1].InnerText`. That reads the second child of Config, whatever that child is. The comandas concentrator reads the same file the same way and has the same fix, because the programs beside it add their own elements to config.xml. Any reordering, or an element inserted ahead of it, silently gives a different number to `Convert.ToInt32`. Selecting `Config/empresa_id` by path ties the read to the element's name instead. If that element is missing, `SelectSingleNode` returns null and the `.InnerText` access throws. That lands in the surrounding catch, which is clearer than reading a neighbour's value.

The two order endpoints, `urlPedidosCab` and `urlItenspedido`, are string literals. I want them to come from `ConfigurationManager.AppSettings` under "Pedidos.UrlCabecalhos" and "Pedidos.UrlItens". Sites with a different server can then change them without a rebuild. I fall back with `??` to the current literals so that installations whose app config lacks these keys behave exactly as they do now. Operators have to use these key names, so they should be written down where the config is documented. The project also needs a reference to System.Configuration, which I still need to check.

In the rejection branches, for the client that does not exist and the other path just below it, the code sets IdPreVenda and Total to zero and calls `UteisPreVendaOrcamento.BaixaPedido` with "N". It leaves `tran` open with whatever was already written for that order. I roll the transaction back in each of those branches, before `BaixaPedido` is called, so nothing of a rejected order survives. The next order then opens its own transaction rather than reusing a half-used one. I still need to confirm that nothing later on these paths commits or uses `tran` after the rollback, since that would throw. I also need to confirm that `BaixaPedido` does not rely on that transaction. It takes no transaction argument, so it probably works on its own connection.

The other files now wrap the results of `TodosRegistros` and `FechamentoContaItens` in `new List<>`. That suggests the DAO methods return a wider type than `List<T>`. `LocalizaPrazo` is probably the same, so both places that assign it to `List<CondicaoPagamentoPrazo>` get `.ToList()`. That needs `System.Linq` in scope. Keeping the local typed as a List keeps the loops over prazos untouched, and copying the result adds no real cost.

A test should cover several cases. A config.xml with an extra element placed before `empresa_id` must still yield the right `IdEmpresaPadrao`. With the AppSettings keys absent, the default URLs must be used, and with them present, the configured ones. An order whose client does not exist must leave no pre-sale rows behind, must still be marked "N" through `BaixaPedido`, and must not stop the next order from being imported in its own transaction. The prazo paths should still split `ValorFatura` into the same installments as before.